The Lua binding wrapper for PelvaVio.GameCircleScrollItem uses unclear local names: the argument count is held in `num`, and the wrapped instance is held in `@object`. The escaped keyword identifier in particular is awkward to read and easy to trip over when maintaining these bindings. Rename these locals to plain, descriptive names so the wrapper reads clearly. Behaviour must stay exactly the same.

The constructor wrapper reads the Lua stack size into `num` and creates a GameCircleScrollItem only when it is zero. `get_Index` keeps the target in `@object`, declared outside the try block so the catch can pass it to `LuaDLL.toluaL_exception` together with the "attempt to index Index on a nil value" message. Both names work, but `@object` depends on C#'s verbatim-identifier escape, and `num` says nothing about what it holds. I'm renaming them to `count` and `obj`.

This is a rename only. Control flow, the zero-argument check and the exception path all stay as they are. I still have to declare `obj` before the try so the catch block can reach it, and I have to update every use, including the cast and the exception call, or it won't compile. Other wrappers in the project probably use the same pattern. I'm leaving them alone unless they turn up in this file. No new test is needed. Calling the constructor with no arguments and reading Index from Lua, including on a nil object, should behave exactly as before.